When a remittance advice PDF is imported, the further lines of a multi-line claim come through with no status. Denied lines come through as "DENY", but the program tests for "DENIED". Because of this, denied lines are not recognised as denied, and continuation lines of a paid claim are not counted in the import's paid totals. Parsed claim lines should carry DENIED for denials, and each further line should carry its claim's status.

Right now the parser builds each claim line in ToClaim and sets Status straight from the STATUS column's text. The PDF prints DENY, and the rest of the program looks for DENIED, so I map DENY to DENIED at that point and leave PAID, VOID and PEND alone. The form leaves STATUS blank on the further lines of a claim. Those lines share the claim's ICN and take the status of the line before them, so today they end up with a null status. I could fill the blank from whatever claim was added last. Matching on ICN is tighter, though: in the Parse loop, when the cell comes back empty, I copy the status from the most recent entry in Claims with the same ICN. A line with no earlier sibling keeps its empty status and doesn't borrow one from an unrelated claim. Since the lookup searches all of Claims, it probably also covers a claim that continues onto the next page.

The property's doc comment on the claim type has to change from "null on further lines" to the new rule, and the header comment of the parser needs to describe the four statuses and the inheritance. The parser test should check that a same-ICN line reads PAID, that a DENY line reads DENIED, and that the claim count and the log summary are updated. The form-level import test should check that the continuation line counts toward Paid and PaidCount in the header, and that the denied line is saved as DENIED.